Toner percentages decoded from the printer maintenance-info string come out wrong or missing whenever the string contains characters above 0x7F. The record offsets should line up with the raw one-byte-per-position layout, so every record, including the toner one, is found and read correctly.

DecodeTonerPercentage turns maintenanceInfo into bytes with UTF-8 and then walks records from position 0. Each record is an id byte and a length byte followed by the value, and the walk looks for id 111. The string really carries raw bytes, one per character. UTF-8 expands every character above 0x7F into two or more bytes. Such characters can appear in length bytes or in values, and each one shifts every later offset. The walk then reads the wrong ids and lengths, and it can miss record 111 or report a garbage toner value.

ISO-8859-1 maps characters 0x00 to 0xFF one-to-one onto bytes, so the byte array has the same length and values as the string. I prefer it over ASCII, which would turn high characters into '?'. The existing comment says offsets count UTF-8 bytes, which is the wrong premise, so I rewrite it. A test should feed a string holding a character above 0x7F before or inside record 111 and check the decoded percentage.